When this workflow hits an unexpected exception before or without a program line being set, the catch block itself throws a null reference while trying to raise the technical hard alarm. The alarm is then never created and the failure goes unreported. The unexpected-exception alarm should always be raised, even when there is no current program line.

The catch handler logs the exception message and stack trace, then calls createHardAlarm with m_programLine.ScaleId, a TECHNICAL type and an UNEXPECTED_EXCEPTION description. If the original exception happened while m_programLine was still null, or was caused by it being null, dereferencing it here throws a second exception from inside the handler. That exception escapes, and the alarm meant to report the problem is never raised. The logging calls come first, so the message and stack trace still reach the file.

I'll guard the dereference inline. When m_programLine is null I'll pass 0 as the scale id, which matches the zeros already passed for the other numeric arguments. I'm not wrapping the call in its own try/catch, because that would hide real failures inside createHardAlarm. I should check that createHardAlarm and anything that reads alarms accept a scale id of 0. A test should force an exception while m_programLine is null and assert that one UNEXPECTED_EXCEPTION alarm is created with scale id 0 and nothing propagates out of the handler.